Two bugs to fix. The generic query helper returns only the first row of a multi-row result set, so any caller expecting a list gets truncated data. The currency import's "if exists, do nothing" check also tests the wrong table. Both should return and check the correct data.

The helper that builds a List<object[]> from CommonCommand.ExecuteReader reads the reader under an `if (Reader.Read())`. It therefore copies at most one row into Result, however many rows the query returns. Turning that into a `while` loop collects every row that has values, which matches what a list-returning method implies. An empty result still yields an empty list. Rows where GetValues returns zero are still skipped. A test should run a query returning several rows and assert that the count and contents match.

In the currency routine, the IfExistsDoNothing guard checks Data.DefaultView.Count. Data is the incoming set being iterated, so when it is non-empty the routine exits even though no currencies exist yet. The check belongs on Part.MainTable, which appears to be the result of the lookup filtered by ProjectID and active Status. With that change the routine exits only when active currencies already exist. A test should cover an empty project, where the import proceeds, and an existing one, where it returns true. Other callers of the helper probably relied on single-row behaviour and still need a look.